The full import test only checks that the locations table (Lokace) is filled when it starts empty. It never checks what happens to locations that already exist locally. Lokace is keyed by two columns, Pobocka and Kod. A full import should do three things. It should find an existing location by both key parts and overwrite its name, abbreviation and hash with the file's values. It should remove a location that the file no longer contains. It should leave Lokace alone during an ordinary import. If any of this fails, branches keep stale or duplicated locations after a full import.

Today the scenario seeds three branches in Pobocky and writes a Pobocky.dat with its import flag. It also writes a Lokace.dat without a flag, holding one row: Pobocka 1, Kod 5, "Regál", "RE", hash 555. The Lokace table starts empty. After the ordinary import the test asserts Lokace is still empty. After the full import it asserts one row with those values. So the only behaviour covered for Lokace is inserting into an empty table. Update and delete, which the Pobocky part of the test already exercises for a one-column key, go untested for a two-part key.

I want the same coverage for Lokace. I will seed two locations before anything runs: (1, 5, "Regál", "RE", hash 1) and (1, 6, "Pryč", "PR", hash 2). I will change the file's single row to "Regál 2", "R2", hash 555. Both seeded rows share Pobocka 1 and differ only in Kod. A lookup that matched on Pobocka alone would therefore hit both rows, or the wrong one, and the assertions would catch it. The seeded hashes differ from the file's hash, so a changed row is clearly distinguishable.

After the ordinary import the count must now be 2, not 0. The flagless file still must not be taken, and a count of 2 proves the seeded rows survive rather than merely confirming an empty table stays empty. After the full import I assert that exactly one Lokace row remains. I also assert that this row is Pobocka 1, Kod 5, 'Regál 2', hash 555. Together these mean (1,5) was updated in place rather than duplicated, and (1,6), missing from the file, was deleted. The existing checks on Pobocky still count 3 rows, the menu item is unchecked, and no errors were raised.

If the import code does not yet match on every key column, it probably needs a look before this passes. The seeded rows also have to fit the Lokace schema, including the Hash column, so the inserts succeed.